Slash-style command-line options are mangled when they contain more than one slash. A long option such as /output=C:/temp/file becomes --output=C:--temp--file, because every slash in the argument is rewritten, not just the leading one. Separately, one parse helper crashes with a null reference when parsing fails instead of returning an empty result. Both should be fixed: only the leading slash should be converted, and a failed parse should return a default value.

Each of the three parse helpers normalizes Windows-style arguments before handing them to CommandLine's parser. If an argument starts with a slash and is at most two characters long, it becomes a short option. Otherwise it becomes a long option. Both branches use x.Replace, which rewrites every slash in the string. In the long-option case that turns embedded path separators or values like a/b into double dashes and corrupts the value. The short branch has the same flaw in principle, but an argument of at most two characters that starts with a slash can only hold a second slash as in "//", so I leave it alone.

For the long branch I prepend "--" to x.Substring(1). That replaces only the first character and leaves the rest exactly as typed. This has to be done identically in all three helpers, since each has its own copy of the same lambda. Trimming the slash with TrimStart would also drop repeated leading slashes, which is not what I want, so I use Substring.

In the helper that uses Parser.Default, the result is cast with "as Parsed<TOption>". When parsing fails that yields null, and valueObj.Value throws. I return default(TOption) in that case, so callers should probably check for null. The other two helpers need a look to see whether they have the same pattern.

Tests should check that /out=a/b parses to the value a/b, that /v still maps to -v, and that bad input returns default rather than throwing.